The drag-to-reorder behaviour for RadGridView rows has grown more machinery than the grids that use it need. It copies the rows whenever the bound list cannot change, guards against grids nested inside rows and against row elements that share the grid's DataContext, and exposes a getter and a handler-removal method that nothing calls. That makes it harder to read and maintain. The wanted outcome is a smaller behaviour that works directly on the grid's ItemsSource list and keeps its documented contract: a dropped row takes the target's place, gets a fitting Sequence, and Reordering is raised.

Today, when a row is dropped, the drop handler reads grid.ItemsSource as an IList. If that is null, read-only or fixed-size, it falls back to Rows(grid), a fresh List<object> built with Cast and ToList. It then calls SequenceOrder.MoveTo on that list, marks the event handled and raises Reordering with the dragged items. ItemAt also calls Rows(grid) to make a snapshot copy on every lookup. It walks up from the hit element and gives up on a TextBoxBase or a nested RadGridView. It accepts a FrameworkElement only when its DataContext differs from the grid's and is in the snapshot. Besides this, GetIsEnabled and RemoveReorderingHandler sit alongside SetIsEnabled and AddReorderingHandler.

The grids that use this behaviour probably all bind to a modifiable list, such as an ObservableCollection held by the view model. The copy path then never runs, but it still shapes the summary comment and pulls in System.Linq. The summary currently says the item moves "when that list can change". I want to state the contract as it will actually hold: ItemsSource is a list, the item takes the target's place in it, and for an IDOSequence it gets a Sequence between its new neighbours. So I will cast ItemsSource to IList in both the drop handler and ItemAt, and delete Rows along with the using for System.Linq.

I prefer this to keeping the fallback, because a copied list only ever fixed the Sequence and not the order the user sees. It hid a mismatch between the grid and the view model rather than handling it. I have considered the cost: with a direct cast, a grid bound to something that is not an IList will fail at the cast, and one bound to nothing will fail at the first use of the null list, instead of degrading quietly. Before relying on that, I need to check every XAML place that sets IsEnabled and confirm that each binds a list. ItemAt also stops allocating a copy each time it is called, which is a small gain during drags.

In ItemAt I will drop the nested-RadGridView stop and the DataContext-differs-from-grid test, keeping only the TextBoxBase stop so that dragging inside a text box still selects text. The doc comment changes to match. There are edge cases to weigh. If some row template hosts a child grid, an element inside it could walk up to the outer row. If the grid's own DataContext happened to be an item of its list, ItemAt could match it. Neither seems likely in the current screens, but I still need to look over the templates. GetIsEnabled and RemoveReorderingHandler have no callers I know of. I will search before deleting them, since XAML attached properties normally resolve through the getter too. I should also confirm that IsEnabled is only ever set, not bound two-way.

A test should pin the contract at the SequenceOrder level against the real view model list. The plan is to create ManageLookupExternalViewModel and move its first lookup onto the last one, then move it back onto the first. After each move, notify Common.ReorderLookupExternals through the Mediator. Then assert the displayed order after the first move, and the order the server holds after the second. This shows that the list passed to MoveTo is the one the view binds and the one that is stored.